In the adapter diagnostics cmdlet, the local names in the code that picks and runs tests are vague and misleading. The list of chosen diagnostics is called `funcToRun`, though it holds diagnostic test CIM instances and not functions. The loop variable is the generic `ciInstance1`. Anyone reading or maintaining the run-and-query loop has to work out what these hold. Other cmdlets across the module have the same kind of naming. Rename them so the names say what they hold, without changing any behaviour or output.

Right now the cmdlet asks the adapter for its associated `IANET_DIAGTEST` instances. It keeps those whose `TestCategoryId` matches the requested test, or all of them when the input is "All", and puts them in a list named `funcToRun`. If that list is empty it writes the `CannotRunTest` error. Otherwise it loops with `ciInstance1`, invokes `RunTest` with the adapter passed as the `SystemElement` reference, and builds a WQL where clause on `DiagnosticName` from the instance's `Name` to query `IANET_DIAGRESULT`. The logic is fine. The trouble is that neither name says what it holds: one suggests callables, the other is a numbered placeholder.

I'll rename the list to `testsToRun` and the loop variable to `ciTestToRun`. That keeps the `ci` prefix the file already uses for CIM instances, such as `ciAdapter` and `ciDiagTest`. I'm not pulling the selection into a helper or rewriting it with LINQ. The aim is readability with no change in behaviour, and a structural rewrite would make the work harder to review. It is the same kind of cleanup I'm doing elsewhere, for example `VSTATS1`/`VSTATS2` to `VmqStats`/`SriovStats`, `Input_Adapters` to `Input_MemberOfTheTeam`, and the FCoE filter lists.

Every use of both names sits inside this method: the `Add`, the `Count` check, the `foreach`, the `InvokeMethod` call and the where-clause argument. I need to catch all of them or the build breaks. Nothing public changes, so there is nothing new for a test to pin down. Existing tests for selecting by category, for "All", and for the no-match error should still pass unchanged.